In the practice stages for sample spaces (the die and the coin questions), the local constant holding the empty text passed to LessonStageData.AlGraphChoice is named mathText. This no longer matches what that argument means, which is general body text shown under the prompt. Readers are misled into expecting math markup there. The local name should match the parameter's current meaning so the stage builders read consistently.

Each of the two practice builders declares progressLabel, prompt and a third constant, mathText, set to an empty string. That third constant is passed straight through as the third argument of LessonStageData.AlGraphChoice, after progressLabel and prompt and before algPlane. The name suggests the slot is for math expressions only. The slot's actual role is plain body text, and these stages leave it empty. The fix is a rename to body in both methods, covering the declaration and the call site. The value stays an empty string, and the argument order is unchanged.

This is a rename only. No behaviour changes, so the existing tests should still pass untouched. I still need to look at how the parameter is named in LessonStageData.AlGraphChoice. If it is still called mathText, it should probably be renamed in the same pass, and any other stage builders that use the mathText name should be updated too. A quick test worth keeping checks that both practice stages still build with an empty body and the same prompt and progress label.